Recomputing reservations for document items and delivery-note items fails with a null reference exception when a storage position has no batch entries. Positions without batch data should simply be skipped so that the recomputation finishes for the rest of the item.

Today, for each storage position in belPos.Lagerplatz, and likewise in rm.Lagerplaetze, the code loops straight over lagerPos.ChargenCollection. For every batch entry it calls UpdateReservierungen with the article number, the variant handle, the charge and the quantity. When a position has no batch tracking, or its batches were never loaded, ChargenCollection is probably null rather than empty. The foreach then throws, and the whole reservation recomputation stops. The nearby comment talks about reapplying the earliest reservations.

The smallest fix is a null check at the top of each loop that continues to the next storage position. A position with no batches adds nothing to the reservations, so skipping it matches what an empty list would do. I could make the collection always start out empty, but that would mean changing the model class, and other code may treat null as meaningful, so that still needs a look. Both loops need the same guard. A test should pass items where one storage position has a null ChargenCollection and others have batches, and check that the others still update the reservations with no exception.